The volume clipper outline and several other top-level objects still refer to older names for mesh types, render effects, validation flags, selection tags and list-node flags. They also declare a selection override whose signature no longer matches the base class. Against the current graphics and selection API this code probably does not build. The clipper's outline should keep drawing as a screen-space line with no depth test, invalidate and validate the right caches, and select as a whole object through a correctly matching override.

VolumeClipperGraphicObject builds its wireframe outline into a mesh collection tagged with the OutlineMesh constant, currently MeshTypes.ScreenSpaceEdgeGCM1, and generates it with BuiltInVulkanEffects.ScreenSpaceEdge. It then validates with AllGeometryUpdatedAndTolerancesOk | Acceleration, and with AllSubGraphicElementsUpdated in SetAllMeshesAttributes. Its SelectObjSubObjWithClosestHit override takes a nullable SelectionHit?, while the sibling mesh object overrides the same method with a plain SelectionHit. The override modifier only holds if the parameter types match the base exactly, so the nullable form has to go.

The enum members used here probably no longer exist under these names. I map each one to its current counterpart. The outline becomes BrepPolygonEdges drawn with RoundedLine. DisableZBuffer and the call to SetScreenSpaceEdgeMeshAttributes(OutlineMesh) stay as they are. Geometry validation folds into ValidationTypes.Geometry, and the sub-graphics validation becomes AllGraphics. The other top-level objects get the same treatment. ScreenEdge becomes WireGraphics, MeshAll and MeshFaceGroup become MeshGraphics, extents become Geometry, and GraphicsCache becomes AllGraphics. I still want to check that DraftNonMovable and DraftNonDeletable both mapping to FrozenBitFlag is intended. That mapping links IsMoveable and IsDeletable. The selection tag values, the SelectAction value, the EditOptionsFlags value and IwUnits.Millimeters need the same care. Renaming blindly could quietly change behaviour rather than just names.

A test should load a persisted clipper and check a few things. The first update rebuilds the outline, because cachedShape is null. The mesh lands under the new mesh type with the z-buffer disabled. After the update, the object reports geometry and graphics as valid. Any hit through SelectObjSubObjWithClosestHit selects the whole clipper.